The client no longer builds against the updated protocol enums. Several message enums have been renamed, so references such as `QuestManagerEvent.EventTypeE.NewQuest` and `ChangePose.PoseE.Stay` no longer resolve. The dialogs logic has to compile again and still respond to the same situations: a new assault quest being offered, and the player unit standing.

Today the dialogs controller reacts to a quest-manager event whose type is `NewQuest` by opening a dialog, provided the current GUI is not `Invalid`. It also checks whether the player unit's pose is `ChangePose.PoseE.Stay` in two places. The first is the pose-change handler, which fires `OnGUISniperShotReady` when `_sniperShootReady` is set. The second is the "TutorialSit" dialog check. The protocol's enum members have been renamed, so these names no longer exist. The new quest event type is `StartAssaultQuest` and the standing pose is `StandUp`. Other controllers are moving to the same names, including the tutorial and voice controllers.

I only swap the names and leave the behavior alone. Each condition keeps its structure and other checks, so only the enum member changes. I don't add any handling for new members such as the quest `Reset` event, because this controller has no reason to act on it. To test, I would check that a `StartAssaultQuest` event still opens the dialog, and that a `StandUp` pose change with `_sniperShootReady` set still triggers the sniper-ready path.